Requests to the backend break when a user name, licence number or company name contains characters with special meaning in a URL, such as "&", "=", "+", "#", spaces or Turkish letters. These values are pasted straight into query strings, so the server may get a truncated or split value, or extra parameters, and then fails to find the user or company. Such names must reach the API exactly as entered, on every page that sends them (customer details, reminders, visits, invoices, transfers and so on).

Today this page builds its query strings by interpolating `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` directly, both in the `kimlik` string for `GetMusteriDetayByMusteriKoduAdresKodu` and in the `GetHatirlatmalar` call. A company name like "A&B Ltd" ends the `sirketAdi` value at the ampersand and starts a stray parameter. A "+" is read as a space, and a "#" cuts off everything after it. The server then gets values that do not match its records.

I want to wrap each of these three values in `Uri.EscapeDataString`. It encodes reserved characters and non-ASCII text, and it is the usual tool for a single query component. Building the whole URL through a query-string builder would be a larger rewrite of many call sites for no gain. `EscapeDataString` throws on null, while plain interpolation turned null into an empty string, so I add `?? string.Empty` to keep the empty-parameter result for missing values. The same pattern has to go into every other page that builds these identity parameters, so they all stay consistent. The `LisansNumarasi` and `GpsTakipKodu` headers are not part of the URL and stay as they are.

`musteriKodu`, `adresKodu` and the other per-call parameters stay unencoded in this pass. They could contain the same characters, so they still need a look. A test should send a user and company name containing "&", "+", a space and Turkish characters, and check that the server receives each value unchanged. A second case should check that null values still produce empty parameters and do not throw.